The reference-shortening code in the FrameMaker parser's processing step no longer builds reliably: the bare `Math` probably resolves to some other project type or namespace instead of `System.Math`. It should compile again, and `ti reference` text should shorten exactly as before.

Today the method finds the last backslash in `tiTagContent` with `LastIndexOf` using ordinal comparison. It clamps that index with `Math.Max(index, 0)` and takes the substring from there, so the backslash itself is kept. It then formats the result as `ti reference="...{0}"`. When there is no backslash the index is -1, the clamp makes it 0, and the whole path is kept. The problem is name resolution, not logic. Something named `Math` in the surrounding `Garletor.FileTypeSupport...` namespaces probably now shadows `System.Math`. The same kind of collision around `Color` is being settled elsewhere with a using alias.

I'm fully qualifying this single call as `System.Math.Max` rather than adding an alias at the top of the file. It is the only use here, and inline qualification keeps the meaning plain at the call site. A `global::` prefix would also work, but it isn't needed unless `System` itself gets shadowed. I should still look for other unqualified `Math` uses across the parser that may break the same way. A test should cover both cases: a path containing backslashes must keep the final backslash and the file name, and a path without any backslash must be kept whole.